Our custom message box has two problems. When a caller passes no button labels, the OK and Yes/No buttons come up blank. The box also does not take the layout and size it was designed with. Buttons should default to "OK", "Yes" and "No", and the box should open at its designed size. Keyboard answers (Y, N, Return) should still close it with the right result.

When the dialog type is RzOKDialog or RzYESNODialog, the button setup passes buttonYes and buttonNo straight to AddOKButton and AddYesNoButtons. A call with no custom labels therefore hands those methods null. I will fall back to "OK", "Yes" and "No" at that point, rather than changing every Show helper, so any entry point that leaves a label unset still gets a sensible one. Initialize never calls InitializeComponent. It sets the form style by hand and wires Activated, Deactivate, Load, Validating and Validated itself, so the designed client size and whatever else the designer sets are never applied.

I will call InitializeComponent first in Initialize, so the style, sizing and StartPosition settings after it still win. I will also drop the manual event wiring. The designer code probably already hooks those handlers, and keeping both would run each handler twice. I still need to confirm that in the designer file. Tests should check that Y and N answer a Yes/No box and Return answers an OK box with DialogResult.OK. They should also check the default labels, custom labels from ShowButtons, and the designed ClientSize. A pending box should close cleanly when cancelled from another thread.